The plug-in configuration class no longer builds against the current layout of the AskDNS rule types. The AskDNSWhen mapping, the XML loader and the default PTR rules refer to rule types and the rule-type enum by names that do not resolve. I want it to compile again with no change in behaviour: AskDNSWhen should still load from XML, round-trip through JSON, and be left out for Base plug-ins or when it is empty.

Right now the JSON mapping and the XML loader call Rule_Base.DeSerialize and Rule_Base.LoadRule without qualifying them. The rest of the file writes AskDNSRules.Rule_RuleList and AskDNSRules.Rule_DomName, so Rule_Base probably lives in AskDNSRules too and cannot be found without the prefix. The default PTR rules do the opposite: they write AskDNSRules.AskDNSRuleType.qNameIs, but the enum probably sits outside AskDNSRules now. I could import AskDNSRules at the top of the file, but that risks ambiguous names and would break from how the file already names these types. So I'll qualify Rule_Base the way the other rule types are qualified and use AskDNSRuleType unqualified.

The MapObject call needs care too. Its lambdas take different types: the serializer and the emptiness check work on a rule list, the deserializer probably returns a Rule_Base, and the default lambda returns Nothing. The compiler probably cannot settle on one type argument from these, so I'll give Rule_RuleList explicitly. I still need to check that a Rule_Base result from DeSerialize narrows cleanly to Rule_RuleList under the project's Option Strict setting. The JSON/XML paths remain wrapped in the existing PIType check, so Base plug-ins still carry no AskDNS settings. A test should round-trip a non-empty AskDNSWhen through JSON and XML, check that an empty or missing list is omitted, and check that the default PTR rules still hold both qNameIs entries for d and for "*" & d.